The combo meter has no test coverage. Nothing checks that kills add points and raise the rank at its thresholds, or that points decay at the rank's rate without falling below the rank's floor while the rank is held. Because regressions in scoring would go unnoticed, we want a test that plays a Normal game and pins this behaviour down, including that the combo stays active.

The test class already starts games with NewGameToPlay and advances time with Engine.RunFor, so a combo test fits beside the existing ones. The meter's behaviour depends on the player being airborne. The test world has no ground, so IsCustomGrounded should be false, and I assert that first so the setup is explicit. Twelve kills through PPRHD_Game.Instance.UpdateComboMeter with PPRHD_Combos.Kill should give 120 points. They should leave rank 0, make the combo active, and bring the session score to 120, which implies 10 points per kill. After two seconds I expect 90 points. That rests on my reading of the rank-0 decay rate as 15 per second, so I compare with a tolerance of one decimal place because of frame timing.

For ranking up I don't want to hard-code the thresholds. After twenty more kills I read CurrentRank and get its bounds from GetMinMaxPointsBasedOnRank. I assert the rank is at least 1 and that the points sit strictly above the floor and within the range. Then I run for 30 seconds, which should be long enough to decay fully. At that point the rank must be unchanged, the points must equal range.x exactly, and the combo must still be active. That checks the clamp to the floor rather than a rank drop or a reset.